This file no longer builds against the shared error-handling types. The status type enum now uses constants like STATUS_INFORMATION, and the product version values are reached through the properties ProductVersionMajor and ProductVersionMinor. The file needs to compile again without changing behaviour.

Two places in this file still use the old names. The initialisation that computes modelVersion reads the fields productVersionMajor and productVersionMinor directly. The options-adaptation code reports a single entry through ObjectStatusHandler.AddConfigurationStatusInfo using StatusType.Information. The shared library now uses STATUS_INFORMATION, STATUS_CONFIGURATION, STATUS_WARNING and STATUS_OK, and the status list and ConfigurationStatusInfo already use the new constants. The version fields probably have to go through the ProductVersionMajor and ProductVersionMinor properties now.

I am only renaming here; the logic stays the same. The major version still shifts left by 16 and the minor by 8. Only one information entry is still added when any option differs. I will assume each property returns the same value the field held, but I still need to check whether either getter does lazy initialisation or computes anything. Other files probably still use StatusType.Information or Configuration and need the same rename. A test should pin modelVersion for known versions and check that a single STATUS_INFORMATION entry appears when options change.